The command base class no longer builds against the renamed map view interop library, whose namespace and cursor enum names have changed. Beyond that, commands have real faults. Changing the locate tolerance preference while a command is active does not reach the open map windows. Closing a map window while a digitize or edit dynamics service is running does not rebind the service correctly. Terminating a command leaves its map view event sink and its preference subscription alive. Commands should build, follow preference changes, survive window removal, and release everything on termination.

The first job is mechanical. The map view interop moves from Pelrenor.PelvoLio.MapviewLib to Pelrenor.PelvoLio.MapView, so the using directive has to follow. The cursor sentinel also changes: _cursorType now starts at CursorType.Undefined instead of NotSpecified. Both AddCursor overloads test against that sentinel to bail out early, so they must compare against the new name. Otherwise a command with no cursor set would try to install one. The GMControls files move to the same namespace, which suggests the rename runs across the whole solution.

Initialize already fetches _rcwPrefSet from the application's PreferenceSet, but nothing listens to it. A locate tolerance change made while a command is running never reaches the map windows. I subscribe PreferenceSetChanged to its Change event right after the cast, guarded for null because the "as" cast can yield null. I still need to confirm that PreferenceSetChanged actually pushes the tolerance to each map view. The subscription has a matching teardown in Terminate, where I unsubscribe before _rcwPrefSet is nulled. Without that, a terminated command would keep reacting to preference changes and stay reachable from the preference set. Terminate currently detaches the map view events but never disposes _mapEvents, so I dispose it after DetachMapviewEvents. The order matters: detach first, then dispose, then drop the preference set, then Dispose the command.

The map-view-removal path has the worst fault. It reads _DynamicsServices[1] to find the service whose view the dynamics are bound to, which assumes a second entry. With a single digitize or edit service, that index is out of range or picks the wrong service. The first service is at index 0. The branch that checks whether the view being removed is the bound one also uses rcwMyMapView and rcwWindows, which are probably still at their initial values when that check runs. I assign rcwMyMapView from DynamicsServiceMapview and rcwWindows from the application's Windows as soon as the service's view is known. In the else branch, the loop that rebinds services needs rcwMapView to point at the view being deleted, so I set it to MapViewToDelete before iterating.

I considered searching _DynamicsServices for the first digitize or edit service instead of taking index 0. But the loop in the else branch already walks every service by type. What the bound-view check needs is the service that drives the dynamics, and index 0 is where it sits. I also keep the wiring in Initialize rather than the constructor. The existing comment notes that subclass constructors run before Initialize, and the preference set isn't available until then.

Tests should pin down several things. First, removing a map window with exactly one dynamics service registered raises no exception and rebinds the service to a surviving view. Second, removing a view that isn't the bound one leaves the binding alone. Third, a locate tolerance change during an active command reaches the map windows. Fourth, after Terminate, a preference change no longer invokes the handler. Finally, a command whose cursor is left at Undefined adds no cursor to any window.